The practice-mode state type that MGPMBlocks takes and stores is called RJFEIPA. The name says nothing about what it is, so readers of the block setup code can't tell what they are receiving. It should carry a descriptive name that states it is the practice-mode state.

MGPMBlocks keeps a private practiceModeState field and receives it through its setup parameter practiceState. Both are typed as RJFEIPA, which tells a reader nothing. The variable names already say "practice mode state", so the type name is the part that is out of step. I am giving the type the matching name IPracticeModeState. The leading I follows the interface convention, because ISongPlaybackController lists the type among its base interfaces. This is a pure rename, and the behaviour of the blocks stays the same.

Changing only this file won't compile. The interface declaration itself needs renaming, and ISongPlaybackController's inheritance list has to change with it. Every other reference needs a project-wide search, probably including the code that calls this setup method and passes practiceState. I won't add an alias or wrapper under the old name. There is no test beyond a clean build and the existing practice-mode scenes behaving as before.